The shared host library that this DLMS meter plugin builds against now exposes its types under the `TPO` namespace instead of `Zaltetra`. Config parameters, state items, info items and tools are all affected. As a result, the v3 SPODES meter code, along with the rest of the plugin, no longer compiles. I'd like the plugin to build cleanly against the current library again without any change in behaviour. Every meter parameter, state view and info item should keep the same IDs, access rights and handlers, so the configuration tool presents the meter exactly as it does today.

Right now this file imports `Zaltetra`, `Zaltetra.Config` and `Tpo.Info`. It also spells out `Zaltetra.*` in full in many places. The comms parameters use `Zaltetra.Config.ParameterAccessType`. The relay state item in `StateItemSpodesRele.GetItem` builds `Zaltetra.State.StateItem`, `StateGroup` and `StateParametr` objects along with `Zaltetra.Config.v` viewers. The date conversion calls `Zaltetra.Tools.GetDayOfWeek_toTPO`, and `InfoSpodes` derives from `Zaltetra.Information.InfoItem`. All of these types now live under `TPO`, with the same sub-namespaces `Config`, `State` and `Information` and the same `Tools` class. That means every one of these references breaks the build.

There is also a separate problem at the top. `using dlms_vers.Prot;` treats `Prot` as a namespace, but other code reaches `dlms_vers.Prot.dll.groupValues`, which reads as a class with nested members. A plain using directive cannot import a type. I'll switch it to `using static dlms_vers.Prot;` so that `Prot`'s static members and nested types, probably including `SESSION` and `dll`, resolve unqualified the way this file already expects. I should confirm that nothing else named in the file depended on the old form.

`Tpo.Info` should go away. Its differently cased name doesn't match the new root. Everything info-related that this file uses is already written out as `...Information.InfoItem`. I still need to check that no unqualified identifier here came only from that namespace. If one did, the compiler will point to it.

For the fix itself, I'll do a direct rename and keep the fully qualified forms fully qualified. I could lean on the new `using TPO;` and `using TPO.Config;` directives and shorten names like `TPO.Config.ParameterAccessType` to `ParameterAccessType`. However, the existing code deliberately qualifies `State`, `Config` and `Information` types. Names like `StateItem` or `Tools` could easily collide with types in `dlms_vers` or the plugin's own classes, and the static import of `Prot` widens the set of names in scope even further. A mechanical namespace swap keeps this change easy to review and leaves no room for silent rebinding. The odd single-letter viewer type `Config.v` stays as it is under `TPO.Config`.

This file is not the only one affected. The v0 tariff and pulse-transfer state items, the v1 info items, and the `Ce208Spodes` meter class all use `Zaltetra.*` the same way. They reference `IMeter`, `TPO_Meter`, `SectionType.CONFIG`, `Command.CommandItem` and the `ChoiceEditor`/`FlagListEditor`/`NumberEditor` editors, and all of them need the same rename. Any file that imports `Zaltetra.State`, `Zaltetra.Command` or `Zaltetra.Config` also needs its using directives updated. Once done, a search for `Zaltetra` across the project should return nothing. I should also check the project's assembly reference to confirm it points at the library that provides `TPO`.

The main check is a clean compile of the whole plugin with no leftover old-namespace references. Beyond that, behaviour must not move. The comms parameters must keep IDs 8181, 8182, 4105 and 4137 with their current OBIS objects and read/write handlers. The address parameter must be `Full` when `isFirst` is set and `OnlyRead` otherwise. The relay state item must still be built with ID 3853, the same viewer items, and the group value 6002 wired to `GetReleState_EventExecute`. A small test that builds the meter's state and config sections and compares item IDs and access types against today's values would pin this down. Another test should check that `GetDayOfWeek_toTPO` still produces the same weekday for a few known dates.